The checkout interface has a query named CanSplit that has nothing to do with splitting checks: it only reports whether a loyalty member account is attached to the check. Its callers use it as a "member assigned?" test. Rename it so the name says what it checks, and update every implementer and caller.

Right now the checkout contract declares bool CanSplit(MemberCheckInfo). In LoyaltyActivity it simply returns HasMemberAccount for the check id, and its doc comment about "credentials req and availability" is misleading. The asynchronous wrapper passes it straight to the inner client. Its HasMember method also calls inner.CanSplit, which shows the real meaning. The print interceptor, UpdateDiscounts and the member-assignment guards all read it as "a member is assigned." Sitting next to SplitCheck, the name invites someone to use it as a split-eligibility check, which it isn't.

I'll rename it to IsMemberAssigned on the interface and change nothing else about its behaviour. I'm keeping it as a separate member rather than folding it into HasMember, because that would change the interface contract more than this cleanup needs. The change has to reach the async wrapper (both the forwarding method and HasMember), LoyaltyActivity and its internal call in UpdateDiscounts, the printing path and its comment, and the assignment guards. Any other implementers of the interface probably still need a look. Tests should confirm that the result still equals HasMemberAccount and that the wrapper still forwards without queueing.